In the ECU file parsing code, the local variables that read the service data block and the FRAM entry have misleading names. The key of each service data value sits in a variable whose prefix suggests an integer byte, though it holds a string token. The two ints used to slice the FRAM address/length entry carry "str" prefixes and names like "search" and "format" that say nothing about their role. This makes the parser hard to read and easy to break. Please rename these locals so each name matches its type and purpose. Parsing behaviour must not change.

The parser walks `strRaw` token by token. It tracks the current block in `iBlock`, the current key in a string named `iByte` (which starts as "XXX" until the first key token is read), and the text in `strString`. When a value ends, it builds a `ServiceDataValue` with `Group = iBlock`, `Key = iByte`, and the value with "|CRLF|" replaced by a newline. Further down, when `strEntry` is not "???", two ints named `strSearch` and `strFormat` serve as the start index and length for `Substring`. The first pair reads the hex start address before the comma. The second reads the hex length, starting two characters after the comma, then trimmed.

The trouble is purely in the names. An `i` prefix on a string and `str` prefixes on ints invert the naming convention the rest of the method uses (`iBlock`, `strString`, `strToken`, `blnByte`). A reader who trusts the prefixes gets the types wrong. The names "search" and "format" also hide that these are simply the offset and length arguments to `Substring`.

I'll rename `iByte` to `strKey`, since it ends up in `ServiceDataValue.Key`. I'll rename the two ints to `iStart` and `iLength`, matching `Substring(start, length)`. I considered merging the two slicing steps into a split on the comma. I'm not doing that, because the "+ 2" skip and the trim have exact semantics I don't want to disturb in a naming-only pass. The same goes for `iLen`: the comment already says it is computed but not used afterward, but I'm not dropping it here. The `blnByte` flag keeps its name. It still marks "next token is a key," and renaming it would widen the change.

Every use of each variable sits inside this method: both `ServiceDataValue` constructions, the key assignment, and the FRAM slicing block. I have to update all of them so nothing is left pointing at the old names. Behaviour must stay identical. A regression test should parse a sample raw block and check the group, key (including the "XXX" default before any key token), value, and newline replacement. It should also parse an entry like "1A2B, 0040 " and check that the start address and trimmed length come out as before, and that "???" skips the parsing.